In change-crawl mode the crawler misbehaves around web applications and change tokens. A serialized token collection with a trailing or doubled '#' separator fails to parse cleanly. The before/after web-application events fire, and the web-application count goes up, even though nothing is walked directly in that mode. A content database's starting token is not recorded when the crawl begins. Change crawls need to raise events only once, count correctly, and resume reliably from stored tokens.

Today the web-application handler sets the context, always invokes _beforeWebApplication, and then branches on _crawlMode. In CrawlChanges it calls UpdateTokenCollectionForWebApplication instead of walking sites. Afterwards it always invokes _afterWebApplication and increments WebApplicationCount. In changes mode the change log decides what gets visited, and the web-application events are probably raised from that path as well. So handlers likely see them twice and the count is inflated. I want to skip the before/after invocations and the counter when _crawlMode is CrawlChanges, and note in the existing comment that the change path raises those events. Moving all event raising into the change path instead would touch far more code than just guarding the three spots. I still need to check that the change path really does raise both events and bump the count.

The ChangeTokenCollection constructor splits on '#' with a plain Split. A trailing separator or an empty input then yields empty strings, and those go on to be split on ';' and parsed. Using StringSplitOptions.RemoveEmptyEntries drops those fragments. An empty string then produces an empty collection rather than an error.

In the database change-retrieval method the starting token is assigned to change.ChangeTokenStart but never stored in _tokens. If the loop finds no changes, or fails early, the saved collection lacks that database. The next run would then start from scratch. I'll set _tokens[pv_db.Id] right after choosing the start token.

Tests should cover three things. Parsing "a;b#" and "" without error. A CrawlChanges run that raises each web-application event once and counts once. A database with no changes that still has its token stored.